Auto-drawing a plain (non-sheet-metal) plate, such as the 240 x 160 x 15 test plate with four Ø12 holes and a Ø50 centre hole, does not come out right. Its holes are not located from the plate edges, its thickness is not written as a note, and the run reports findings and unfinished steps. A plate drawing should locate every hole, note the thickness in mm, and finish every step cleanly, with no error-level findings.

For a part without a SheetMetalComponentDefinition that is not a shaft, the creation path currently calls AddSheetMetalNotes with no flat view. That note logic is aimed at sheet metal, so a solid plate probably gets no useful thickness note. When no hole table is wanted, the holes go through the generic ProcessHoleAnnotations, and the countersink section does too. For a plate that leaves the holes without location dimensions. The test expectations suggest this also raises the DIM-28 finding and leaves entries in the report's Notes, which probably record steps that did not finish. I plan to swap those calls for a dedicated thickness note placed against the profile view and a hole-dimensioning step. The hole step can reuse the chain approach already used for flat patterns. To avoid collisions, PlaceFlatChainNote gains a pastDimensions option that starts its row and column past the dimensions already on the view instead of at FirstDimensionRowCm.

Tests should pin the outcome rather than the internals. For Plate240 I want a new test checking that the result is Ok, that no DIM-28 finding appears, that a "|center @" dimension and a note whose text contains " 15 mm" exist, and that Notes is empty. The existing per-kind test should also assert that no finding is at Error level, so the new steps cannot quietly degrade the other drawing kinds.